In the particle update of the League VFX player, a local variable named `age` hides the field `this.age`. The local holds a particle's normalised age, meaning its progress through its own life. The field holds the effect's elapsed time. Code that reads `age` later in the method can easily take the wrong one, and the code comments already mix "age" and "normalised age". The method should make the difference plain, with no change in behaviour. The related skin and rig code should likewise get clearer names where the current ones mislead.

The per-particle update works out `(this.age - particle.start) / particle.life` and stores the result in a local called `age`. After that line, every bare `age` means the normalised value. That includes the check that turns the renderer on only for values in [0, 1), the flipbook frame index clamped to `frames.Length - 1`, and the colour and scale curve lookups through `LeagueVfxAssets.Evaluate`. The one read of the field goes through `this.`, which is needed only because the local hides it. This is correct today, but it is fragile. Someone adding a line that needs the effect's elapsed time would write `age` and get the normalised age without any warning.

I am renaming the local to `normalizedAge`, which matches the word the comment above it already uses. That lets the field be read as plain `age`. I am not renaming the field, because other members probably use it, and changing it would spread the edit beyond this method. Every reader of the local has to move to the new name in the same edit: the active test, the frame index, the colour evaluation, and both scale evaluations. If any one is missed, it would quietly read the raw field. The comments that say "age 0.4 gives slice 3" can stay as they are.

In the skin code, I am renaming `FbxToMesh` to `LeagueToMesh`, `source0` to `sourceVertex`, and `moved`/`parent` to `anchorSource`/`sourceRotation` so the names say what the values are. Behaviour must not change. A useful test steps a particle across its start and end times and checks that visibility, the chosen frame, and the colour and scale match what they were before.